Renaming a view-items collection that still shows its default name can fail, because the setter assumes the collection's items data and display name already exist. Renaming should work for such collections too and store the name the user typed.

The name setter writes straight into data.ItemsType.DisplayName.PrimitiveValue. It strips the display-only "[Empty]" tag first when the value ends with it. That path assumes ItemsType and DisplayName are already there. A collection that only shows the default name probably has neither yet, so the first rename dereferences a null. The getter covers this case by showing a default, so the setter has to make the backing data real before writing to it.

Before writing, I check whether ItemsType or its DisplayName is null. If so, I have the category create or attach the data, picking CorrectTreatmentData or RelatedEventsData from ViewItemsType. I pass the existing ItemsType when there is one, or a new ViewItemsType otherwise. I rely on those calls to fill in a DisplayName holding the default name, as the getter implies; that still needs a look. After this the old assumption comment can go. Tests should rename a default-named collection of each type, with and without the "[Empty]" suffix, and check that the stored name has the suffix stripped and no exception is thrown.